The networking and HTTP tests carry their own private wait loop, which steps the engine an unspecified amount per frame, sleeps a little, and gives up after a fixed number of iterations. Elsewhere, tests wait with the shared TestEnv.Until helper, and they advance a few idle frames either by calling Engine.RunUntil with a condition that never holds or by looping over Engine.Step. So waiting and frame stepping differ from file to file, both in the size of a frame and in how a timeout is measured. I want one consistent way to wait for a condition and to step N frames, so the tests read plainly and behave the same everywhere.

The socket and HTTP test class defines its own Wait. It loops up to 2000 times, calls Engine.Step() with no argument, sleeps 5 ms each pass, and then asserts the condition with "never happened: " plus a description. TestEnv already has an Until helper that does the same job better: it steps 1/30 s per frame, measures the limit in wall-clock seconds, and throws an XunitException carrying the same "never happened" message. Having two helpers means two definitions of how long a frame is and how long a wait may take. Separately, several test classes write Engine.RunUntil(() => false, n) or a bare for loop over Engine.Step() when they only want to let n frames pass. That form hides what it means, and the delta it uses probably differs from Until's 1/30.

I'll add a small Frames(count) helper to TestEnv that steps count frames of 1/30 s. Then every "just let some frames run" call uses the same frame length as Until. I considered keeping the RunUntil idiom, but a condition that is always false, used only to count frames, is confusing to read, and its frame length is probably the engine default rather than 1/30. A helper whose name says what it does is clearer, and it keeps all test timing in one place.

In this file I'll delete the local Wait and send every wait through TestEnv.Until, keeping the description strings so failures still name what never happened. The RunUntil calls that let 5 or 3 frames pass become Frames(5) and Frames(3). The same swap goes into the boot, update and SDK tests (Frames(30), Frames(10)) and into the render-util test, whose loop of five Engine.Step() calls becomes Frames(5).

One behaviour shifts. The old Wait slept 5 ms per frame while Until sleeps 1 ms. Socket reads, HTTP requests and file downloads run on other threads, so a tighter loop just burns CPU and advances simulated time much faster than those threads make progress. I'll raise Until's sleep to 5 ms to match what these tests already tolerate. Even so, a 1/30 s step with about 5 ms of sleep probably moves game time several times faster than wall time. That matters for the HTTP calls that pass a timeout of 5: if that timeout is counted in engine time, it could expire before the local echo server answers. I'll raise those arguments to 30 so the success path cannot race the timeout. The slow-endpoint test keeps its timeout of 1, because there the timeout is exactly what it wants to see.

Edge cases: the frame-stepping waits after a disconnect ("status dropped" followed by five frames, then checking that ONDISCONNETEVENT fired once) depend on enough frames passing to catch a duplicate event, so the counts stay as they are. The piece-by-piece reader test waits on r.Idle after each partial send, and Until handles that just like any other condition. The refusal wait takes the log lock inside its lambda, which is unchanged.

The existing assertions already pin down the behaviour, so no new test is needed. What has to hold is that every suite still passes under the shared helpers: events are counted exactly once, the timeout requests report "Request timeout", and the successful requests return their echo bodies instead of timing out under the faster engine clock.